When a staff user is created without a PIN, the stored PIN hash is not empty. It is the hash of an empty string, so the account looks as if it has a PIN set. A missing or blank PIN should leave the PIN hash empty.

This is a stored procedure inside the AddOwnerAdminPermissions migration, and it inserts a staff user. It hashes ISNULL(@Pin, '') with SHA2_256. When @Pin is NULL or empty, that still writes a real 32-byte hash, namely the hash of the empty string. Anything that checks whether the PIN column is NULL to decide "no PIN set" will see a value. A login that submits an empty PIN might also match that hash, which is probably unintended. I want NULL stored whenever the PIN is null or only whitespace, and the hash stored otherwise.

I'll use a CASE around the hash, and trim only for the blank check. A non-blank PIN is still hashed as given, so existing hashes for real PINs stay comparable. The column probably needs to allow NULL, and I should confirm that in the table definition.

There is likely an update path for staff users elsewhere in the migration that should get the same treatment, and I still need to look for it. A test should insert users with a NULL PIN, an empty PIN and a whitespace-only PIN and expect a NULL hash for each. It should also check that a real PIN hashes the same as before.